The enrollment flow has a cash sweep program screen, but the app cannot get to it. Shell navigation has no route for that page, and the navigation service has no link between the screen's view model and its page. Navigating by page name or by view model therefore fails. The screen should open like the other enrollment and transfer pages, both by route and by its view model. That matters because the enrollment needs to show the sweep program's rate, fee and range from the bank's cached values.

This service registers pages in two ways. Routing.RegisterRoute entries use nameof(page) or a PagePaths constant, and RegisterViewModelMapping pairs link a view model to its page, for example the MoveMoney confirmation page and AccountBalanceDetailPage. Pages.Enrollment.CashSweepProgramPage appears in neither place. So a Shell navigation to its name, or a navigation driven from CashSweepProgramViewModel, has nothing to resolve. The view model also has to be known to the container. That is the Register call in the helpers beside the other enrollment view models, and I am adding it together with this change.

The fix is to follow the existing pattern. I add one route keyed by nameof(Pages.Enrollment.CashSweepProgramPage), placed next to BankProductDetailPage, and one view model mapping placed next to the transfer mappings. I use nameof for the route rather than a new PagePaths constant. The enrollment pages have no path constants the way YourApplications does, and nameof stays correct if the page is renamed. The view model is referenced without a namespace prefix. It lives in Jalvitor.Udb.Mobile.ViewModels, like AccountBalanceDetailViewModel, so probably the using directives here already cover it, but I will check that it compiles.

Around the page, the view model reads ICacheService.BankingModel (SweepingRate and the SweepMatrix's ClosingFee and MinimumSweepRange Low/High). That value is null when nothing is cached, and the screen has to handle that case. It also reads the kept ApplicationInformation through GetApplicationDetailFromCacheAsync. A test should check that navigating by route and navigating by CashSweepProgramViewModel both land on CashSweepProgramPage. It should also check that the container resolves the view model, and that the page opens without crashing when no banking values are cached.